The session-control UI tests are flaky. Sometimes the test types the subscription, user and password into the login form before the form has finished loading the saved credentials, and the typed values get overwritten. Sometimes it tries to open a session row before the list has loaded it. When a wait times out, the message gives little to diagnose. There is also no coverage for a failed save when the server is unreachable. I want these tests to be reliable and to check that case: a valid edit whose save fails should show the user the save-error dialog.

Right now the session-control tests call `app.Arrancar()` and then `app.Entrar("DEMO", user, user)` straight away. `Entrar` in the host only waits for `LoginView` to be the current page. But the login page keeps working after it appears. It loads the stored credentials, probably behind a loading indicator, and it may try an automatic login. If the test writes into the entries during that time, the load runs afterwards and replaces what was typed. That explains why login sometimes fails even though the values are correct.

I'll fix this in two places. In the host, `Entrar` should wait for a login form that is not in automatic mode. Two of the login tests already wait for `LoginView` with `!IsAutomatic`, so I'll move that condition into one `EsperarLogin` method and have both the login tests and `Entrar` use it. For the session tests I also want to wait until `UserDialogs.Loading` is null before typing, because the credentials load sits behind that indicator. Adding that check to the host's `Entrar` might be too strong for other callers. So instead I'll add a small local `Entrar(app, usuario)` in this test class. It starts the app, waits for `LoginView` with no loading dialog, and then delegates to the host. I'll document it with a short comment explaining that typed credentials are lost otherwise. The two existing tests that start the app will call it.

`AbrirFila` has a similar race. It sets `SelectedItem` on the first `ListView` of the current page to the row with the given id. It assumes the page is already `ListaControlPresenciaView` and that `GroupItems` already contains that row. Right after a session is closed or the list is opened, neither is guaranteed, so `First` can throw or select the wrong page's list. Before selecting, I'll wait until the page is the list view and some row in `GroupItems` has that `Id`.

Timeouts are hard to read today. The `TimeoutException` from `Esperar` reports the page, open dialogs and toasts. The app writes failures to the `Log` table, so when a wait expires I'll add the latest five `Log` rows, tag and message, to the exception message. That way an unexpected error in the app shows up in the failure text. A small cleanup: `tarea.IdTarea` is probably already an int, so the cast in the `UsuarioSesionesTarea` assertion can go.

For the new coverage I'll extend the test that edits a closed session. It already sets the end date before the start date and expects `ErrorFechaFinInferiorAInicio`. Before changing the date, I'll save the session's original `Fin` date. Then I'll put that valid date back, dispose `app.Servidor` so the save request cannot reach the server, press Guardar and expect the `ErrorGuardarUsuarioSesion` dialog. I still need to confirm that the view model shows that text key when the save fails, rather than a generic message or a toast. Disposing the server has to happen after the date is restored, so that validation passes and the failure comes from the network.

Another thing to check is `URL_IP_SERVICE`. It is a static field, so it reads `REGISTROSESION_IP_SERVICE` once, when the class is initialised. A test that sets the variable after that has no effect. I'll make it a property so the variable is read each time. The tests should check that login happens with credentials loaded, that the correct row opens, and that a failed save shows the save-error dialog.